The shared metaclass nested in `_TMssqlElement` and its parent-reference field have cryptic names (`xn`, `hyq`). Every MSSQL element metaclass refers to them, so the names tell a reader nothing. Give them descriptive names so the metaclass hierarchy can be understood and maintained.

Today each MSSQL element's metaclass, for example `Meta_TMssqlSchemaDeclarationItem` here and the `ClassRef`/`MetaClass`/`Meta` classes elsewhere, derives from `_TMssqlElement.xn`. Its constructor sets `FClassParent` to `_TMssqlElement.xn.hyq`. The names give no hint that `xn` is the element's class-reference type or that `hyq` holds its parent class reference. I am renaming them to `_TMssqlElementClass` and `ElementClassRef`. This is a pure rename: the behaviour of `FInstanceTypeHandle`, `FClassParent` and the overridden factory method stays the same.

Because this is a rename and not an alias, every subclass in every file has to move with it. Partial coverage would not compile. I'll also apply the same treatment to the similarly opaque `TCustomPP.wu`/`hxx` names. I still need to sweep the project for any remaining `xn.hyq` references. A compile plus the existing parser tests is enough to pin this down, since class-parent resolution should be unaffected.